Several helpers are named for something other than what they do, and that makes the snapshot and presentation-state code hard to follow. The routine that turns a study UID into a stable numeric UID is named as if it produced a study UID, yet its result is only ever used as a Series Instance UID. Related misnomers exist elsewhere: a key-image property named like a SOP Instance UID that is really a viewer annotation key, and a report helper named for extracting text that actually supplies the creator name. Please give these accurate names without changing any behaviour or any UID that is produced.

In SnapshotPackager, DeriveStudyUid trims its input, prefixes a fixed context string from StringTable, hashes the result with SHA-256, copies the first 16 digest bytes into a 17-byte buffer with a leading zero, reverses it, and returns another StringTable prefix followed by the BigInteger value. Its input is a study UID, but every caller I know of uses the output as a series UID. FindSeriesAsync stores it in a local called seriesUid, and PresentationStateBuilder writes it into DicomTag.SeriesInstanceUID. Because the name says "study", a reader could easily think it is a study identifier, so I'm renaming it DeriveSeriesUid and its parameter studyUid, which describes the input correctly. The doc comment already says the UID is derived from a study UID, so it can stay.

While I'm in the method, I'll also rename the terse locals: h becomes trimmed, dig becomes digest, and u becomes buffer. The comments about the zero byte and the reversal describe "the digest" and "a 17-byte buffer", so the new names line up with them. The same applies to the alias map loop above, where the string u holding the SOP Instance UID read from each file becomes sopUid. None of these renames touches an operation, so the derived value cannot shift. That matters because a presentation state written by one build has to be found again by FindSeriesAsync in another.

The rename has to reach every caller: FindSeriesAsync in this file and PresentationStateBuilder. Other callers in the project probably exist and still need a search. The wider cleanup covers KeyImage2.SopInstanceUid, which concatenates series UID, image index and frame index and so becomes AnnotationKey, with its uses in MainWindow updated to match. ReportRetrieval.ExtractReportText, whose result is assigned to report.Creator in ReportDicom, becomes ReadCreatorName. The comment in MainWindow that still talks about SOP instance UIDs deserves a look afterwards.

I'm not choosing a wrapper or an obsolete alias under the old name because these members are internal, so there is no outside consumer to protect. A test should fix the output of DeriveSeriesUid for a known study UID, including one with surrounding whitespace, to the value the old method produced. It should also check that the SeriesInstanceUID in a built presentation state equals what FindSeriesAsync queries for the same study.